The PEAdvisor user controls and forms have accumulated many using directives for namespaces they no longer reference. This clutters the headers, produces unused-namespace warnings, and suggests assembly dependencies that may not be real. Remove the dead imports across the project without changing behaviour.

In this user control the header imports Valnoria.Utils.Common and Valnoria.WinGrid next to the Syncfusion grid namespaces and various Valnoria.Utils namespaces. As far as I can tell the body resolves nothing through those two namespaces; its grid work probably goes through Syncfusion and the PEAdvisor GridUtilities namespace. The same leftover pattern shows up across the PEAdvisor project, in imports such as Valnoria.Utils.Logger, Syncfusion.Windows.Forms.Gantt, Valnoria.Clients and Valnoria.LightRidge.Globals. So I am cleaning up every file in one sweep rather than piecemeal, and each file stays otherwise untouched.

The risk is extension methods or types that only resolve through an import that looks dead. That failure shows up at compile time, not at runtime, so the check is a clean build of the whole project with no new errors. I also need to confirm that no partial class or designer file relies on these imports. Whether any assembly references can now be dropped still needs a separate look. There is no behaviour to test beyond that.